The names around search settings are misleading. The object that holds the active profile, the list of profiles, the chosen search paths and the shared list read/write helpers is called `SearchProfile2`, as if it were a second kind of profile. In the path picker, the method that computes the maximum file size is called `GetDepthLimit`, and its minimum-size partner is the vague `GetSizeLimit`. One doc comment in the app settings also points at the wrong `MainForm` member. I want names that say what these things are, with behaviour left exactly as it is, so readers stop misreading the size filters and the settings object.

Today `PathPickerForm` receives a `SearchProfile2` in its constructor and passes it to `FillProfiles` and `CreateProfile`. `BuildSettings` returns that same object, taken from `AppPaths.Current.Search`, and `OnProfileChanged` sets its `ActiveProfile`. Nothing about this object is a profile. It carries `ActiveProfile`, `Profiles` and `Paths`, and `AppPaths` also calls its static `ReadList`/`WriteList` for tools, cultures, status panel order, export columns and process info. The individual profile is the separate `SearchProfile` type. So `SearchProfile2` is a bad name, and it sits right next to the real `SearchProfile`.

The size methods have the same problem. `GetSizeLimit` returns the minimum in bytes when the minimum box is checked (the unit index shifts by powers of 1024) and 0 otherwise. `GetDepthLimit` has nothing to do with depth. It returns the maximum size, or `long.MaxValue` when the maximum box is off, and `LoadProfile` reads that value as "no maximum". Comments in `LoadProfile` and `OnMinSizeChanged` repeat these names, so anyone reading `profile.MaxSize = GetDepthLimit()` in `SaveProfile` would assume a directory depth is being stored.

I'll do a plain rename throughout. The type becomes `SearchSettings`, and the two methods become `GetMinSizeLimit` and `GetMaxSizeLimit`, a matched pair. I considered keeping the old type name as a subclass or alias, or leaving the old methods as forwarders, but that leaves two names for one thing, and the confusion is the whole complaint. The type is internal, so every caller is in this solution and can be updated at once. Behaviour must not move. The 800-byte threshold in `OnMinSizeChanged` stays, the `long.MaxValue` sentinel stays, and `BuildSettings` still calls `SaveProfile` before taking the search paths.

Other places need updating too. In `ScanSession`, `Start`, `OpenPaths` and a doc comment that mentions the type by name all change. In `AppPaths`, the `Search` property type and all the `ReadList`/`WriteList` call sites change. While I'm there, the `Cultures` doc comment pointing at `MainForm.CultureNames` should name `MainForm.RecentFiles`. The test helpers in `SearchTests` and the handed-over variable in `PickerTests` also use the type. I still need to check whether `IPathPickerHost` declares `GetSizeLimit`/`GetDepthLimit`. The size methods are public on the form, so an interface member would have to be renamed with them.

The main risk is anything that finds these names by string rather than by symbol. Tests already reach form methods through reflection, as `Ui.Call(form, "StartScan", settings)` does, so I need to search for quoted method or type names. I also need to check whether settings persistence writes the type name anywhere. If it does, existing saved settings could stop loading after the rename. Russian XML comments in the form refer to the data only loosely, so they can stay.

For tests, the existing search and picker tests should compile against the new names and pass unchanged; that is the main proof the rename changed no behaviour. I'd add a picker test that pins down the size pair directly. 512 with KB should give 524288 from the minimum method. An unchecked minimum should give 0, and an unchecked maximum `long.MaxValue`. The reparse box should be enabled only while the minimum is below 800. A round trip of save then load should keep `MaxSize` unset when the maximum box was off.